Enemy carries a long block of alias properties that give several names to the same member. There are up to five names for one component, and some are unreadable symbols such as ࢢ or ࡰ. The enemy state classes and the spawners use these aliases in no consistent way, so the same field appears under different names from file to file. I want each member reached through a single name everywhere, and the alias block gone. Enemy behaviour must not change: stopping, patrol dispatch, stun recovery, and the entry sequence's save and restore should all work exactly as they do now.

In the enemy state classes, the stationary and attack states set `enemy.movement.useVelocity` to true and zero the velocity. The move state's Enter picks an advance routine from `enemy.motionType`. The stun state clears `enemy.bps` when its timer runs out. The entry state saves `motionType`, `motionCurve`, `moveSpeed` and `invulnerable`, forces the motion type to Enter with a flat zero curve, and puts them back on Exit. Every one of those names is a pure passthrough in Enemy. `movement` returns `moverBase`, `motionType` reads and writes `m_motionType`, `motionCurve` reads and writes `m_floatCurve`, and `bps` reads and writes `stateOverride`. Nothing is wrong with the logic. The cost is that there are two or more names for each thing.

I could keep the aliases and mark them obsolete, but that leaves the clutter in place and the unreadable ones would still be there. Instead I'll delete the whole block and point every caller at the real member. In this file that means `m_motionType`, `m_floatCurve` and `stateOverride`. For the mover I'll use the `MoverBase` accessor instead of the `moverBase` field the alias wrapped, on the assumption that it hands back the same component. I still need to confirm that. The aliases that had setters (`motionType`, `motionCurve`, `bps`) map onto writable members, so the assignments in Enter, Exit and the stun timer keep working. The stored-and-restored values still go round trip through the same fields, so the entry state's restore logic is untouched.

Removing the block breaks every other caller, so they all have to move in the same change. Enemy itself reads `m_state` in its state lookup and `m_mover` in SetMovePosition. The Daruma boss spawner uses `motion`, `patrol`, `randomizeMovement`, `behavior` and `drop_type`. The other enemy types probably reach in through `m_actor`, `ahk`, `m_animator` and the like, and I'll have to search for each removed name. A few unrelated renames are landing alongside this, such as the hard-mode flag, the boss phase field and the player handle used by the tests. Those need consistent updates as well.

The build is the first check, since any alias I missed will fail to compile. Beyond that, the tests should pin down that a stunned enemy leaves the stun state once the override is cleared, and that the entry state restores the original motion type and curve after Exit. They should also cover that a Daruma minion spawned on patrol switches to Jumper after its delay.